In the feature-updates aggregator, ResolveReleaseId keeps the regex match in a local variable that is used only to return its Value. It is a small piece of clutter. The method should read as a single expression, and its behaviour should not change.

ResolveReleaseId reads the Title field from the MetadataRow and casts it to a string. It then matches it against the pattern that WindowsReleaseId.BuildRegexPattern builds from a lookbehind on "version " with the RELEASE_ID_PATTERN placeholder, and returns the match's Value. The Match local exists only to be dereferenced once, so folding it into the return statement is purely cosmetic. I am keeping the null-coalescing to string.Empty. Without it a null title would make Regex.Match throw. With it, the no-match case still yields Match.Empty, whose Value is an empty string, so callers see the same result as now.

I am not caching the built pattern or switching to a static compiled Regex here. That would be a separate change, and it would need a look at how BuildRegexPattern behaves. No other code needs to change. Existing tests on release-id extraction should still pass. They should cover a matching title, a non-matching title and a null title, and pin the empty-string result for the last two.